The designer code for the i900 synchronisation and correction dialog sets the layout of three parameter controls (I5041:29, I5041:31 and I5041:32) from Lanrovel.Gui.Common.LanrovelComponentLayout. The layout values used for parameter controls live in Lanrovel.Gui.ParameterToolbox, and this dialog should use them like the rest of the parameter pages. Each control still needs the SortingValueUnit arrangement, resolved from the toolbox, so the dialog builds against the toolbox's layout definitions and the three controls keep the same look.

Right now the InitializeComponent code assigns LanrovelLayout on parameterControl0x5041Sub29, Sub31 and Sub32 using Lanrovel.Gui.Common.LanrovelComponentLayout.SortingValueUnit. The parameter toolbox already exposes layout constants such as ParameterNameUnit and ParameterNameValueUnit, all mapped to Left. It has no SortingValueUnit yet, so that constant has to be added there first, as another alias for Left. That way the designer can point at Lanrovel.Gui.ParameterToolbox.LanrovelLayout.SortingValueUnit and keep the name that says what the control shows.

I keep the meaningful name rather than writing LanrovelLayout.Left directly. The designer regenerates this code, and a named value stays readable if the mapping changes later. I fully qualify the reference, as the designer already does, instead of relying on the file's using directives. That avoids clashes with a similarly named type from another namespace, and the companion code file is getting a LanrovelLayouts alias. Only the namespace and type change. ApplyResources, Name and ParameterId stay as they are. I still need to check whether Common.LanrovelComponentLayout.SortingValueUnit really matched Left; if it did not, the controls would render differently.

Other dialogs probably reference the old Common type too, and they need a look, along with the build. A test or visual check should confirm that the three I5041 controls keep their value-unit arrangement. It should also confirm that the dialog compiles with only the toolbox layout definitions.